Several test classes in the Survival test suite each keep their own private copy of the same UI-driving helpers: turning the view toward a point, pressing the action button, placing a construction, tapping a belt slot, and crafting recipes from the HUD. The copies have drifted apart. They wait different numbers of frames, find views in different ways, and one turns the view by dragging the touchpad instead of firing the game's own look signal. The same interaction should behave the same way in every test. Tests should share one definition of each of these steps, so that a fix lands once.

In this test class the private helpers `Belt`, `Craft`, `Build` and `Look` sit near the bottom. `Look` fires `PlayerLookAt` and runs three frames. `Build` calls `Look`, holds `_actionButton` for three frames, releases it and runs three more. `Belt` finds the belt display through `GetComponentInChildren<UIContainerDisplay>` and clicks a cell. `Craft` opens the crafting window, clicks the recipe slots in visible order and closes it. The other test classes carry near-duplicates. One `LookAt` runs two frames. One `Press` runs a single frame after release, while another runs five. One `LookAt` drags the look touchpad by computed yaw and pitch steps. That is the real cause of the drift: each class grew its own copy.

I'm moving one version of each helper into the shared test base. Every class then uses the same one: `LookAt`, `Press`, `Build`, `BeltSlot` and `Craft`. I keep the names the other classes already use rather than this file's `Look` and `Belt`, so only this file's callers need renaming. `Open` switches to `LookAt`, and the two `Belt(4)` calls become `BeltSlot(4)`. The frame counts for `LookAt` and `Build` stay at three, as this file had them. This class's `Build` should therefore behave the same after the move.

For the look step I use the `PlayerLookAt` signal and drop the touchpad drag. The signal is exact. The drag rounds to whole steps, so it can miss small targets. `BeltSlot` reads the `_belt` field of `UIHudBeltPanel` instead of searching children, which no longer depends on hierarchy order. The shared base needs the extra usings for the views, panels, widgets and event systems that these helpers touch.

There are edge cases to watch. The class that used the touchpad `LookAt` now turns the view through the signal. Any test that relied on the camera being physically rotated by the drag needs a check. That class's own `Look(yaw, pitch)` overload still exists alongside the base `LookAt`, with a different name and arity, so the two don't clash. The shared `Press` waits five frames after release, longer than one class's single frame, which should only make that class's tests more tolerant. `Foundations` and `Drag` stay local to this file.

Tests to pin down: the construction test here must still see a thatch wall placed in open water stay in the belt, and one placed on the raft's edge be built. It must also see a bonfire with nothing under it refused and one on a raft piece accepted. `Open` must still trigger stations. Since `Craft` now lives in the base, the crafting paths in the other classes should keep passing unchanged.